In the settings screens, dragging the effects volume slider changes nothing that can be heard until the mouse is released and a sample plays. Players can't hear the level they are choosing while they drag. Effects volume should take effect live as the slider moves, on every settings layout that has the slider, so it behaves responsively.

Right now each settings layout stores the old value in prev_vol, reads a new m_sound_volume from GUI.HorizontalSlider, and then only acts inside the mouse-up branch. There it compares m_prev_sound_volume with the new value, which is probably what plays the feedback sample. One layout even carries a comment saying effects volume has no live apply and the sample on release is the only feedback. So while the thumb is moving, nothing reaches the audio side. I'll add a check right after each slider call: if m_sound_volume differs from prev_vol, push it live through an ApplySoundVolume helper. That is the same per-frame comparison the code already uses with prev_vol. I'm leaving the release logic alone so the sample still plays on mouse-up.

The slider shows up in three places: the two fixed layouts and the one offset by pos_index. All three need the same check, and the stale comment goes. ApplySoundVolume still needs to be written, and it has to be cheap, since it runs every frame while dragging. I also need to check it doesn't persist settings or play sounds on each call. A test should drag the slider without releasing and confirm the effects volume follows, should confirm nothing is applied when the value doesn't change, and should confirm the sample still plays once on release.